The boss-died flag on the HUD is a static that survives scene loads. Once a boss is beaten, a freshly loaded level still acts as if its boss had died. That can show "Level Complete" early and freeze the player. Each level should start with the flag cleared.

In Barras, the scene-start code already resets static counters like ROBOTS_KILLED and JS_MODO_BOSS, because statics outlive scene loads. JS_BOSS_DIE is not reset there. After one level's boss dies, the next session probably inherits a true value. I'll add the reset next to the others rather than clearing it when the win window closes, since any path out of a level (quitting, loading another level) would otherwise leak it. Resetting at start is the single place that covers them all.

The tests need to pin this down. The multiplayer win test should first check that a fresh "game" session shows no "Level Complete" before setBossDie is sent. The freeze test currently expects the player at exactly (2, 0, 0) after setBossDie. That value probably only held because the stale flag froze the player from the start. Instead it should run one frame, send setBossDie, record the position, and assert it stays unchanged over the next ten frames.